The split and external-reference code in this services file uses short or vague local names that hide what the values are. The unique-name service handle is called `c` in two places. The source document's folder is `posFilePath`. The grouping variable in the reference scan is `re`. Anyone reading the split logic or the relative-path rule has to trace each name back to its origin to follow it. Please rename these locals so each name says what it holds. Behaviour must not change: the same services, paths and references as today.

Today the two split routines each call ServiceLocator.BeginService<IUniqueName> with UniqueNameService.Register and receive the service through `out var c`. In each `finally` block they pass that same `c` to ServiceLocator.EndService with UniqueNameService.UnRegister. The single letter says nothing about what it holds. Its only job is to pair the Begin and End calls, so a descriptive name makes that pairing clear. I will use `uniqueNameService` in both methods. The two are separate local scopes, so the same name in both does not collide.

Further down, the code that builds a relative path for an external reference takes Path.GetDirectoryName of sourceDocument.FilePath and stores it as `posFilePath`. The comment describes that value as the source folder. The name reads like a file path, which is misleading, because the code checks whether the target starts with it plus Path.DirectorySeparatorChar and then slices it off with Substring. Renaming it `sourceFolder` matches the comment's own wording. I will leave the condition exactly as it is, including the redundant non-empty check on sourceDocument.FilePath inside a block already guarded by that test. Changing logic here is out of scope for a rename.

In the method that collects references, `refs` comes from AllElementsWithIDReference. Each item has a `Key`, which is passed to FindByID, and is enumerated with ToList. So it is a grouping keyed by ID, and `re` does not say that. I will call it `group`. I considered something more specific like `idGroup`, but `group` is short and reads naturally next to `group.Key`. I have to make sure `group` is not already taken nearby. Inside the LINQ Select the lambda parameter is `reference` and the anonymous type has members `reference` and `caex`. None of these conflict. `group` is a contextual keyword in C#, but it is only reserved inside query expressions. The code here uses method syntax, so it compiles as an ordinary identifier.

I need to rename every use in each scope. That means both the Begin and End calls in each split method, all three uses of the folder variable, and both uses of the grouping variable. If I miss one, it is a compile error, not a silent change, so the build will catch it. The same cleanup pass is renaming similar locals in other service files, such as the lookup service unregistration and the undo timestamps. This file only needs its own locals handled.

No test should need to change, since nothing observable moves. The existing split tests are the check. They should confirm the unique-name service is still registered during the split and unregistered afterwards, even when an exception is thrown. They should confirm that a target under the source folder still becomes a ".\sub\..." relative path, while a sibling folder sharing the same prefix does not. And the reference scan should still skip IDs that do not resolve in the source.